Whether a process parameter is text or a number is only known once the graph control has checked it for plotting. Until then the flag is wrong or stale. Any code or test that reads a parameter's values should get a correct answer from the values alone.

Today TextField on ProcessParameter is a plain settable property. The graph control's plot-type check assigns it as a side effect while it works out whether a parameter is plottable. That check tries the first value, then the last, with the invariant culture, and returns Annotatable on the first non-blank value it meets. So the flag depends on that check having run. I will make TextField a computed getter that applies the same rule: there are values, neither the first nor the last parses as a number, and one of the first ten is not blank. Then I drop the three assignments in the control and reword its comment to point at the property. That keeps one rule rather than two copies of it.

Edge cases are an empty list, which is not text, and values that are all blank, also not text. I add a theory here that builds a parameter from comma-split values, each starting with a blank. ",Open,Closed" should be text. ",Open,1.5" should not, because the last value parses. Both cases go through the real ProcessParameter constructor with null arguments.